The Replace Permissions wizard borrows general-purpose string and network helpers from the reports helper module: quoting a value for a SQL filter, testing a string for emptiness, pulling the computer name out of a UNC path, and finding a computer's domain. Those routines are not report-specific, and the other wizards are being moved to the shared suite-wide helpers. This wizard should do the same, so that all of them quote task names, treat blank names and resolve domains the same way. Saving account and host lists and importing paths from a file must keep behaving as they do today.

Today this wizard calls ReportHelpers for two kinds of work. One kind is database plumbing: ZapSQLTable, DeleteTableRows, OpenDBConnectionEx, OpenConnection, OpenRecordSet and the CursorTypes and LockTypes enums. The other kind is generic utility: Quotes to wrap a task name or enum object type inside a WHERE clause, ISEmpty to decide whether TaskName gets written or a file path was supplied, and GetComputerNameFromUncPath and GetComputerDomainName during the path import. The second group has nothing to do with reports, and the shared mGlob module in NTFSSecurityManagementSuiteCommon offers routines with the same names and the same argument lists. I am pointing this form at those.

The split I am drawing is by responsibility. The database calls stay on ReportHelpers, because they deal with the report back end and the table-prefix logic (PowerSearch, PermissionManager, or plain tbl names depending on BackEndDatabase). Only the four utility calls move. I will leave the delete-then-insert pattern, the "where 1=2" empty recordsets and the 128S adExecuteNoRecords flag alone, since they are unrelated to this change.

I will write the fully qualified name, NTFSSecurityManagementSuiteCommon.mGlob, even though the form already uses a bare mGlob for OpenRecordsetEx and GB_FullVersion. It is unclear to me which module the bare name binds to in every file of this partial class, and the full name leaves no doubt about the target. The other wizards moving in the same direction spell it the same way, which keeps the call sites searchable. A project-wide Imports alias would be shorter, but it would change name resolution for everything else in the file.

The edge cases are about whether the shared routines behave exactly like the report ones. Quotes builds the literal in several filters: the PowerSearchtblAccountsList and tblAccountsList deletes, and the tblReplaceHostsListForObjectEnum and PermissionManagertblReplaceHostsListForObjectEnum deletes that also filter on Enum Object Type. If the two Quotes differ in how they handle an embedded apostrophe, a task name like "Bob's task" would either break the delete or match the wrong rows. ISEmpty is always applied to Trim(strTaskName) before TaskName is set, so a space-only name must still count as empty and leave the column at its default. In the import, GetComputerNameFromUncPath must fill strComputer through its ByRef argument. GetComputerDomainName must still fill strActualDomainName, strHostDomainName and varServer, because the later check needs both domain names to be non-empty before a path is added. I still need to compare both implementations side by side to confirm they match.

Nothing else in this form should need to change, because every call keeps its arguments. The shared module has to expose these routines publicly with compatible signatures, and the other wizards (frmSVWizard, GrantPermissionWizard and the other part of this class) switch at the same time. Once nothing uses the ReportHelpers copies they can probably be retired, but that depends on a project-wide search and is not part of this step.

Tests should cover the following. A save with a task name containing a single quote deletes only that task's rows and then inserts the list. A blank or space-only task name leaves TaskName unset. Saving twice replaces the rows instead of duplicating them. A host-list save for one enum object type keeps the rows of other object types of the same task. For the file import, use UNC paths on a reachable computer and on one whose domain lookup fails. The failing computer should be recorded in col and its later paths skipped, in both the GB_FullVersion-false branch and the general one.